When the access-token step of the connect flow succeeds, an exception thrown by the caller's connectCompleted callback is caught and fed back into connectCompleted as an error. Callers can then see the callback run twice, once with success and once with a failure. It should run exactly once.

Inside the success branch for r3, the try block builds the token-and-secret string and calls connectCompleted from within the try. The catch therefore traps two different things. One is a failure while building the result, for example a null r3.Result. The other is anything the caller's own callback throws. In the second case connectCompleted is called again with that exception, so a single connect attempt reports both success and failure. The existing comment already admits this.

The fix is to narrow the try to building the result. I'll declare an AsyncResponse<string> before the try, assign the success response inside it, and assign an error response in the catch. Then I call connectCompleted once, after the try/catch. Exceptions thrown by the callback now propagate to whoever invoked this continuation instead of being swallowed and re-reported. That is probably acceptable, but the callers around this code still need a look. I'll replace the old comment with one that states the single-invocation rule. The "&" joining stays as it is. A test should make the callback throw on success and assert it ran once. It should also give a null Result and assert exactly one error call.